The project no longer builds because several migration files declare the same partial migration classes, such as v0 and InitialSchema. Each file has its own nested ColumnDefinitions helper with a BuildColumns method, and these collide. The migrations need to compile again, and each must keep producing the same columns it does today.

Several files in the same namespaces contribute to one partial migration class, for example v0 in the MySql folder or InitialSchema in the PostgreSQL folder. Each file nests a private sealed ColumnDefinitions class inside it, so the compiler merges those outer classes and sees the nested class defined more than once. Marking ColumnDefinitions as partial in every file fixes that conflict, but it creates a new one. Every part then has a BuildColumns method taking a single ColumnsBuilder, and C# cannot tell them apart by return type. Tuple arity alone is no help either. In this file the method returns the thirty-builder tuple, and a sixteen-column variant elsewhere would still clash. For the same reason, one of the v0 parts drops its DbContext and Migration attributes, probably because another part already carries them.

In this MySql file I rename the method to BuildColumns_v0_58. Its caller in this file, probably Up, has to use the new name too. The suffix only needs to be unique within the merged class. I could instead give each nested class its own name, but I keep the shared partial ColumnDefinitions and only rename the methods so the class names stay consistent across files. The tuple contents and argument order stay as they are. A test should confirm that the project compiles and that the generated column definitions for this table do not change.